In the message-file parser, the local variable that holds the two bytes of each record's 16-bit text length is named `lastBytes`. The name says nothing about what the bytes are, so the length-reading code is harder to follow. It should be renamed to describe its contents, with no change in behaviour.

The record loop fills `lastBytes` from one of two places. Version 2 files take it from `inputFile` at iter + 0x14 and 0x15, and other files take it from +0x18 and 0x19. It is then passed to `BitConverter.ToInt16` to get `lineLength`. The nearby comment already calls these bytes the 16-bit length, but the variable name doesn't say so. "last" suggests bytes at the end of something, which is wrong here. I'm renaming it to `lengthBytes` so the declaration, both assignment branches and the conversion all read as the length field.

This is purely a rename. The offsets, the little-endian signed read (a value of 0x8000 or more still comes out negative), and the later use of `lineLength` all stay as they are. The variable is local to this method, so nothing outside it needs touching. Existing parsing tests for both version 2 and non-version-2 records should pass unchanged and be enough to confirm it.